Signing up with a password that Firebase rejects as too weak currently reports a generic unknown failure. The wanted outcome is a distinct weak-password failure, so the login screen can tell the player to try another password instead of a vague "try again".

Today the auth exception mapping in the Firebase library switches on AuthError. It covers EmailAlreadyInUse, RequiresRecentLogin, WrongPassword and a few others, and everything else falls through to FirebaseFail.Unknown. A weak password therefore shows up as Unknown. The localization switch already expects FirebaseFail.WeakPassword and maps it to "lnch.TryAnotherPassword", but the FirebaseFail enum has no such member yet, so that switch does not compile.

I'll add WeakPassword to the end of the enum, after WrongPassword. Appending keeps the existing numeric values stable, which matters if anything stores or serializes them. I'll also map AuthError.WeakPassword to it in the exception switch, rather than trying to guess weakness from message text. In the test theory, the SignUp case with password "123" should now expect WeakPassword instead of Unknown. Delete with no user should still expect Unknown, which shows the fallback still works.